The rider setup screen in the code-built menu scene does not behave like the real menu. The connect/reward message box sits outside rider setup, so it can stay up after the player leaves. The tabs slide away with the Race/Tutorial/Back buttons. The ranking and medals pages miss Leaderboard updates until they are first opened. Selected and unselected nations and tabs look the same. The message box's sounds are missing. Rider setup should match the scene file: the box hides and returns with the page, tabs stay put, all pages are wired up, and selection is visible.

Today `buildMessageBox` parents the MessageBox under `ui_root`. It lives beside the menu rather than inside rider setup, and nothing deactivates it after it is built. When rider setup is switched off, the connect prompt or a reward message keeps showing on its own layer. The fix is to build the box under `rider.transform` and leave it inactive at the end of `buildMessageBox`. It then hides with rider setup, and MessageBox can bring it back when the page shows again. Nothing else in the builder needs `ui_root` any more. Scenes.cs still passes it to `Create`, so I keep the parameter and note that it is unused rather than touching the caller now.

The buttons panel is the second problem. `rider.mover_` is a single "RiderButtons" panel that also holds the three tabs, so the tabs slide out with Race, Tutorial and Back. In the scene the tabs stay over every page. The rewards page slides the buttons in, moves them out while a reward message is up, and rider setup slides them out before leaving. I split the tabs into their own "RiderTabs" object and keep "RiderButtons" as the tweened panel. `ExclusiveChild` only shows one child at a time, so tabs, buttons and the message box have to go in its `always_on_top_`, or switching pages would hide them. The rewards page has its own mover from `buildRewards`. I prepend the buttons panel to it and give rider setup the same array, so both tween the buttons together. I also drop the explicit `SetActive(true)` on the panel, because `out_` already places it off screen until a mover brings it in.

The ranking and medals pages are switched off at build time. Their Awake does not run when rider setup first opens, so the callbacks they register with the Leaderboard there are missing. Score and login updates are lost until a tab is visited. In the scene file all pages start active. ExclusiveChild then shows only the rewards page once rider setup opens, after every page has had its Awake. So I remove those two `SetActive(false)` calls instead of trying to register the callbacks some other way.

Selection colour is the fourth gap. NationEntry and ButtonSelector take the label's starting colour as their unselected colour and turn the label white when selected. Built labels start white, so a picked nation or active tab looks the same as the others. I give the nation label and each tab label the menu's blue: RGB 1, 170, 225 out of 255. I reach the tab label through `GetComponentInChildren<UILabel>(true)` so it is found even under inactive parents.

The message box plays the clips "reward", "medal" and "add_trick_base" by name, and SoundTools does not have them. In `Create` I find SoundTools, copy its `clips_` (treating null as empty), append named placeholder clips and write the array back. This assumes a SoundTools is already in the scene; if there were none, `Create` would fail there. Separately, because the box now sits on the message-box layer inside the menu, the tutorial's camera event mask probably has to include that layer too, or its buttons cannot be clicked.

Tests should cover several behaviours. After the nation is confirmed and Play is clicked, the connect prompt appears and "MessageOk" logs the player in. Leaving rider setup hides the box. A selected nation's label is white and the others are not. The tabs stay visible while the buttons slide. Ranking data arriving before the ranking tab is first opened still reaches that page.